The flash programming and flash verify routines each spell out the same progress-state bookkeeping by hand: setting the task and status text, the byte range, the running code and the timer at the start, then stopping the timer and writing a closing message and code at the end. The copies have drifted. On an abort, both routines update the shared progress state without taking its lock, while the normal start and finish do take it. I want every start and finish of a flash task to update the progress state the same way, under the lock. The user-visible messages and return codes must not change.

Both routines follow the same pattern today. After the early -108 check, the program routine locks `state` and sets `taskString` to "Programming flash:", `startVal` to 0, `endVal` to `dataLen`, `statusString` to "Erasing flash...", `statusCode` to `ProgState.PROG_RUNNING`, and calls `StartTime()`. The verify routine does the same with "Verifying flash:" and "Verifying flash...". When they finish, each one locks again, calls `StopTime()`, and writes a final message with `PROG_COMPLETED`. Inside the block loops, an abort calls `StopTime()`, sets an "aborted" message and sets `PROG_ABORTED` before returning -114. Those abort writes happen with no lock held.

That missing lock is the real inconsistency. Whatever reads `ProgState` from another thread, probably a UI poller, relies on the locked blocks to see the text and the code change together. On the abort path it can see a stopped timer alongside the old "Erasing flash..." text, or the new text alongside `PROG_RUNNING`. The duplication is how this slipped in, because each exit point was written out separately.

My plan is two small static helpers in this class. One starts progress and takes the task text, the status text and the length. The other ends progress and takes the closing text and a code. Both do all their work inside `lock (state)`. Every start, every abort and every completion in both routines then goes through them. I considered moving this into `ProgState` itself, but I only know it from how it is used here, and the change stays contained if the helpers live beside their only callers. The same approach is being used for the repeated grid setup and width fitting in the disassembly forms, so it fits the direction of the codebase. `state.UpdateStatus(off)` and the `state.abort` check inside the loops stay as they are.

The verify result needs some care. Today the choice between "flash matches", "differs at byte 0x…" (when `stopAtMismatch` is set) and "N bytes differ, the first at 0x…" is made inside the lock. I will build that string into a local variable first and then pass it to the end helper with `PROG_COMPLETED`. The format strings and their arguments stay exactly the same. A verify mismatch still ends with `PROG_COMPLETED` and the method still returns -113. The program routine still returns 0 on success. The error returns after `Control(REQ_FLASH_ERASE, …)` fails, or after a write fails, still leave the state however they leave it now. I am not changing those paths in this pass, but they are worth a later look.

Computing the string before taking the lock is harmless. `firstDiff`, `diffCnt` and `stopAtMismatch` are locals or parameters, so no shared state is read there. It also keeps the time the lock is held shorter.

A test should run both routines through a success, an abort (set `state.abort` partway through) and, for verify, a match, a single mismatch with `stopAtMismatch`, and several mismatches without it. For each case it should check the final `statusString`, the `statusCode`, the return value (0, -114, -113) and that the timer has stopped. The start state should be pinned too: `taskString`, `endVal` equal to the data length, and `PROG_RUNNING`. Checking under contention that a reader never sees an "aborted" message paired with `PROG_RUNNING` would cover the locking fix, though that is harder to make deterministic.